If the player is drawing the sling when they pause and then pick Restart, the new round starts with the aim guide still on screen. The sling arm also stays where it was pulled. The new round should start clean, with no leftover guide and the sling at rest, just as a fresh round does.

The restart path in Slingshot already returns the held nut to its pool and clears _activeNut. It then sets _state to Recoiling and resets _time, so that the new current nut reloads on the first running frame. It does nothing to the guide object or to the animationBone rotation, though. If a draw was in progress when the game paused, both keep the values they had mid-draw. Recoiling probably doesn't hide the guide by itself. I'll hide the guide and reset the bone to its rest rotation (baseAngle, -90, 0) right there in the reset. I won't try to route the reset through the normal release or recoil flow, because that could fire a shot or run other side effects.

The existing GameJobTests scenario pauses from an idle sling, so it never reaches this path. I'll change it so it presses space and waits 0.3 before pressing escape. Space is released while paused, then Restart is clicked. On the show after Restart, the test should assert that no "Guide line" appears. The existing checks on the nut queue and on the sling holding Acorn must still pass.